On Mono, selecting text in the 汉字注音 (Chinese character annotation) text box with the mouse or keyboard does nothing. The selection never shows up as the current word, no reading candidates appear, and the user cannot annotate. Selection should work there the same way it does on Windows.

Today rtxtZYtext_SelectionChanged handles only rtxtZYtext.SelectionChanged. It clears AutoZYFlag and reads SelectionStart and SelectedText.Length into zyStrX and zyStrY, and it probably fills txtZY1 and the lstZY3 candidates further down. Mono's RichTextBox does not raise SelectionChanged when the user selects with the mouse or keyboard, so on Mono none of this runs. The cheapest fix is to hook the same handler to rtxtZYtext.MouseUp and rtxtZYtext.KeyUp. Polling the selection or subclassing the box would be heavier. The signature already takes a plain EventArgs, so MouseEventArgs and KeyEventArgs bind to it without changes.

On Windows the handler now runs twice for one selection. I should check that recomputing from the current selection is harmless, which it probably is because it only clears AutoZYFlag and copies the selection into zyStrX and zyStrY. A key that does not move the caret also triggers a recompute. A test should send a double-click and then a drag through window messages, and check that txtZY1 shows the selection and lstZY3 offers 愛(いと). It should also check that btnZYEnter writes the annotation into the line.